The binary log readers in the SM3.WelnoTor namespace assign each decoded value to a local variable and then immediately return it. This adds noise to small helper methods and makes them harder to scan. Simplify these readers so each returns its computed value directly, without changing what any of them reads or returns.

Three private static readers decode a fixed number of bytes from a FileStream. The big-endian int reader assembles four bytes into a local result. ReadElevation builds a 24-bit integer from three bytes and stores (elev_int - 99999) / 10 in a local elev. The date reader builds a DateTime from six bytes into a local result. Each local exists only to be returned on the next line, so I plan to return the expression directly. I keep elev_int in ReadElevation because it names the intermediate value and makes the offset-and-scale step easier to read.

This is purely cosmetic. The byte order, the shifts, the double arithmetic and the DateTime argument order (year from data[2]+2000, then month, day, hour, minute, second) all stay exactly the same, and so do the unchecked fs.Read calls. Existing tests that decode a known record should still pass unchanged. If none exist, a small fixture covering an int, an elevation and a timestamp would confirm that behaviour is preserved.